The registry helpers in this utility have a misleading variable name. The key variable is called hklmx64, but one read opens whatever root hive the caller passes, and the write always opens HKEY_CURRENT_USER. A reader may take these methods to work on HKLM. The variables should be renamed to say what they hold, with no change in behaviour.

The read helper opens a base key on the caller-supplied root with RegistryView.Registry64, reassigns the same variable to the result of OpenSubKey(path), and reads valueName if that result is not null. The write helper opens RegistryHive.CurrentUser in the 64-bit view, prefixes subKeyName with TopKeyName, creates the subkey, sets the value and closes it. Both call the key hklmx64, which is wrong in both places. The write never touches HKLM, and the read only does so when the caller passes LocalMachine. The name reflects an assumption that does not hold. In the read I'll call the variable regKey, since it ends up holding the subkey. In the write I'll call the hive handle baseKey, because regkey is already the created subkey there.

This is a pure rename. Control flow, the null check, the Registry64 view, the TopKeyName prefix and the Close calls all stay as they are. I'm not fixing the unclosed base keys or the overwritten reference in the read path here, to keep the change reviewable. Nothing outside these methods refers to these locals, so there's nothing else to update. Existing tests of read and write round-trips should pass unchanged.